The tutorial never introduces special powers. The tutorial run starts with no power, so the air strike the map is built around can't actually be used by the player. I want the first day's house to hide a power alongside the parts, and it should always be the air strike. The second base visit should let the player equip it, and the second day should include an objective to use a special power once. New players should learn the power loop (find, equip, charge, fire) inside the guided run rather than discovering it later on their own.

Today the tutorial scene setup builds two tutorial mission generators on the default expedition. The first day passes firstDay's objectives and a TutorialMap whose house hides a single piece of loot, MapLoot("Parts"). The second day's objectives are only the map-piece objective, and its house hides the map piece prefab. TutorialMap takes one GameObject and wraps it into a one-element array for the TutorialHouseSpawnMarker's forcedPrefabs. Nothing in either day hands the player a power, and the run starts without one. The map comment already mentions a tree for the air strike, so the teaching point is half built.

The fix has two halves. The first house needs to spawn a power pickup in addition to the parts. The second day needs a use-a-power objective. For the pickup I'll build a LootPickup of LootablePower, wired to the power inventory and the special power list the same way other power loot probably is. I'll force its power to Power("airstrike") so the result is deterministic: the hint flow and the tree both assume the air strike, and a random power would break that. I'll keep this in a small helper next to the other tutorial builders.

Since the marker's forcedPrefabs is already an array, the simplest way to hide two things is to turn TutorialMap's loot parameter into params GameObject[] and pass the array straight through. That keeps the second day's call, with just MapPiecePrefab(), unchanged. The alternative, a second loot parameter or a separate marker, would duplicate the house wiring for no gain. The houseObjective null check stays as it is. For the objective I'll add TutorialObjective<UseSpecialPowerObjetive>("tutorial_use_power", "objectives/use_special_power", 1) to the second day's TutorialObjectives alongside mapPiece. That helper already takes params, so only the call changes. The type name's spelling looks odd, but I'll use it as the code defines it. I'll also update the TutorialObjectives comment to list using a power.

Edge cases: the objective needs a target of 1, and it can only be met after the slot's energy fills. So the second day must be long enough for charging, which the test should tolerate by waiting. The localisation key "objectives/use_special_power" probably needs an entry, and I should check that. I should also check that the marker spawns every forced prefab and not just the first.

The tutorial playthrough test should pin this down end to end. At the second base, click the first power slot, pick the airstrike from the inventory panel, and assert slot 0 has "airstrike" equipped. On the second day, wait until the slot's energy tokens reach their max, use the power on the map, and assert the UseSpecialPowerObjetive progress is 1. Then continue looting the house for the map piece as before.